In the view model, the field holding the current Italian singers is named `_generiItalianiRecenti` ("recent Italian genres"). It stores a `CantantiAttualiItaliani` instance, so the name misleads anyone reading the code. Give the field a name that matches its type and purpose, with no change in behaviour.

The view model declares a private field of type `CantantiAttualiItaliani`, which is the current Italian singers. It initialises the field at declaration and creates a fresh instance again in the reset block. That block also clears `_bonus100` and `_bonus300`, rebuilds `SceltaMultiplaList` and sets `BusyIndicator`. The field's name, `_generiItalianiRecenti`, speaks of recent genres rather than singers, which probably comes from an earlier design. Renaming it to `_cantantiAttualiItaliani` makes the name match the type it holds.

This is a pure rename inside one class, so no other file is affected. The field is private, and the only uses I am changing are the declaration and the reset assignment. Before the build, I still need to search the rest of the file for any other reads of `_generiItalianiRecenti`, since every one must follow the new name. A compiler error would catch a missed one anyway. No test should change, because behaviour stays identical and a successful build is the main check.